When up is remapped, the jump rebinding operation that completes the remap is never disposed, so its native resources leak each time a player rebinds up. The jump operation should be cleaned up once it finishes, and the remap should still complete as it does today.

In the up branch I start two interactive rebinds in parallel, one on the movement composite at currentRemapIndex and one on jump, so that jump stays tied to up. Only the jump operation's OnComplete finishes the remap by calling InputRemapComplete. Nothing in that callback releases the operation, so every up remap leaves a RebindingOperation alive. The movement operation is simply replaced in the rebindingOperation field, and as the comment says, it is never disposed here. I am leaving that alone in this change.

The smallest fix is for the jump operation to dispose itself in its own OnComplete, before it calls InputRemapComplete. That keeps ownership local and avoids tracking a second field. I still need to check that nothing in InputRemapComplete or later code reads from that operation after completion. A test should rebind up twice in a row and confirm that both the movement and jump bindings update and that no error is raised the second time.